In the H264 decoder's input-buffer callback, the flag recording that the input buffer lookup threw has a vague name, `isTryCatched`. Rename it so it says what it means. Anyone reading the early-return condition beside the disposed check should be able to tell why the callback bails out.

Today `OnInputBufferAvailable` starts with a placeholder zero-length `ByteBuffer`. It then fetches the real input buffer inside a try. If that throws, the catch sets `isTryCatched` and disposes the buffer. After that, if `_disposed | isTryCatched` is true, the callback returns before waiting on `_frameLock` and dequeuing from `_h264Frames`. The name describes the language construct, not the condition, so the guard reads poorly next to the comment about a failed buffer lookup. I rename it to `bufferLookupFailed`, which matches that comment. I leave the control flow alone: the non-short-circuit `|`, the dispose in the catch, and the early return all stay the same.

This is a pure rename of a local variable, so behaviour does not change. The only thing to verify is that every reference inside the method is updated and that the project still compiles. A test adds nothing beyond whatever already covers the failed-lookup early return.